Setting the map's bearing does not rotate the map. The call writes the new value into the camera position the map returns, and the visible map never changes. Callers of SetCameraBearing expect the map to turn to that heading while keeping its current target, zoom and tilt.

SetCameraBearing currently assigns bearing to pMap.CameraPosition.Bearing. In the Google Maps binding, CameraPosition is a snapshot object that describes the camera. Writing one of its fields does not push the change back into the GoogleMap, so the call has no visible effect. The only way to change the view is to give the map a CameraUpdate. I will build a new CameraPosition that copies the current Target, Zoom and Tilt, uses the requested bearing, and pass it to MoveCamera through CameraUpdateFactory.NewCameraPosition. I use MoveCamera rather than AnimateCamera because the method has no animate flag, unlike SetCameraOn. An instant move matches what the old assignment was meant to do.

While here, I drop the unused Xamarin.Android.Net using. For testing, set a bearing and check that pMap.CameraPosition.Bearing now reports it. Also check that target, zoom and tilt are unchanged, and that calling it twice with the same value is harmless.